When an order has a schedule pickup, the progress button's visibility ignores who the payer is, so it can show for users who are not paying. The button should appear only for the payer, with or without a schedule pickup.

In InitState, the branch for an order with a SchedulePickup goes straight into a switch on SchedulePickup.SchedulePickupStatus.Name, with a case for "inprogress". The doc comment says IsBuy is left unchanged there. So IsBuy keeps whatever value it had before, and the payer rule is never applied in that branch. The summary says the button is for the payer only, so the schedule-pickup path breaks that rule. The fix is to set IsBuy to Order.PayerId == SettingsService.AuthData.UserId at the start of that branch, before the switch, and to drop the "IsBuy is left unchanged" wording from the comment.

The switch probably still hides the button for pickup statuses other than in progress or waiting for payment. I need to check how it combines with IsBuy. If a case sets IsBuy to false, putting the payer check before the switch keeps that behavior. I also need to check that SettingsService.AuthData is not null at this point. Tests should cover a schedule-pickup order in progress where the current user is the payer (button shown), the same where the user is not the payer (hidden), and a schedule pickup in some other status (hidden).